The iProperty manager form's controls and handlers have placeholder names that hide what they do. radioOptionTwo and radioOptionOne are the single-document and all-documents choices. PropertySetCombo holds the property list, comboBoxThird the comparison operator and MaterialTextBox the replacement value. Handlers such as OnFormLoad actually run the read. Please give them names that say what they are, so the code and its tests read clearly and are safer to maintain.

In this file, CollectProperties decides whether to drive the progress bar by checking radioOptionTwo.Checked. That radio button is really the single-document mode. At the end it clears PropertySetCombo and refills it with the dialog label of every property group that has items, and that combo is really the property selector. The logic is correct, but the names hide intent. That is why the comments have to explain that "the second option" means one document. I am renaming the controls to radioSingleDocument, radioAllDocuments, PropertyCombo, compareCombo and NewValueTextBox, and I am touching no behaviour, including the progressBar bounds.

Because these are designer fields, the rename has to reach everywhere together. That means the designer file that creates them, every partial class file that reads them, and event wiring for renamed handlers such as OnReadClick and the tab enter and leave handlers. The tests look up fields and methods by string through reflection, so the compiler will not catch a mismatch there. Those string names have to change too, and I should probably grep for any leftover old names. A test should load the form, select all documents, invoke OnReadClick, and check that the expected property groups are collected. The replace scenario should still run end to end through the renamed controls.